Callers who pass the default version string explicitly to the comprobante constructor do not get the same result as callers who leave it empty. Two validation errors also quote the wrong field: the NumRegIdTrib length error shows the receptor's name, and the Cantidad error shows NoIdentificacion. Users need errors that point at the real bad value.

In the constructor, after the certificate number and content are set, Version is set to StringTable.GetString2(7602) only when the version argument is null or empty. A caller who passes exactly that same default value explicitly skips this branch. Whatever the other branch does with it, it probably does not treat the value as the normal case. I will widen the condition so an explicit value equal to the default counts the same as an empty one. That keeps one place assigning Version and leaves other inputs on their current path. Rewriting the comparison logic would need a closer look at what that other branch accepts.

The two messages are copy-paste slips. The NumRegIdTrib length check, which rejects lengths below 1 or above 40, formats message 8775 with nombre. The Cantidad failure formats message 9379 with noIdentificacion. Each should use the value that failed, together with Version. Tests should cover three things: passing the default version explicitly behaves like passing empty, a 41-character NumRegIdTrib produces a message containing that value, and an invalid cantidad produces a message containing the cantidad.